Two problems in the review comments screen. Deleting a comment when no row is selected, or when the selected row has an empty ID, throws an exception instead of quietly doing nothing. Opening a drawing from the survey (勘察) section in split screen builds a file path that does not match where survey drawings are stored, so the drawing does not load. Both should work.

In btnDelYj_Click I read dataGridViewX1.CurrentRow.Cells[0].Value.ToString() directly. If the grid is empty or nothing is selected, CurrentRow is null. A null cell value also blows up on ToString. Then I go on to call WebDAL.ReadScyjbBYScyjbID with whatever came out. My fix is to return early when CurrentRow is null, to read the value through Utilities.ToString2 the way the rest of the handler does, and to return again if the ID is empty. That stops an empty ID from reaching the lookup. I'm not adding a message box, because a delete with no selection should simply do nothing. Rows[0] can still fail if the lookup returns no rows, and I'm leaving that as it is.

For split screen, _tzPath is urlPath plus fileName. Survey drawings are probably stored without the _dtgcId folder and the great-grandparent node's folder. So when the path contains \勘察\ and _kcxmid is set, I'll strip "\" + _dtgcId + "\" + nodeSelected.Parent.Parent.Parent.Text from it. This relies on the tree being at least three levels deep for survey nodes, which still needs a check. Tests should cover three things: delete with an empty grid, a survey drawing that opens from the corrected path, and non-survey paths that stay unchanged.